Starting a round switches into the game state as soon as the start button's work is done. At that point the menu's start effect is still running, so the round's music and the end of that effect land while the round is already live. The switch into the round should happen only once the start effect has finished. By then the round's music should be playing and the menu's camera should be gone, and scripted runs should give the start a little longer to settle.

Right now `RCMainPanel` calls `ChangeGS<GSGame>()` at the end of its start function. `GSGame` then resumes time on entry, because the gift offer had paused the world. Meanwhile `RCMainScene` is still inside its start-effect coroutine: it plays "Background1", waits 0.2 s and hides EUI_00_06. So the state switch runs ahead of the effect. I'll move `ChangeGS<GSGame>()` to the very end of that coroutine. Then `GSGame` can't do the resume anymore, since the world must already be running for `WaitForSeconds` to elapse. So I'll resume in the gift-close callback, before `StartGamePre`. `GameResumeSpecial` also probably needs to respect the other freezing pages (information, reborn, level-up, results), so that a resume elsewhere doesn't thaw a round that a popup is holding still.

Because the game state now arrives later, the scripted runs need more time after closing the gift. I'll raise that wait from 20 to 40 frames. Where a test steps frames in-process, it's better to wait until `pCurrentGS is GSGame` than to count frames. In this test, the fifth screen should show Audio_Background1 and should no longer show UISceneCamera. That pins down that the effect ran to completion before the HUD is checked.